In the T8200 tier's field validation, some calls to the shared validators leave trailing arguments out and lean on whatever the callee fills in. These are the begin-tone "both not set" check and the MPT dial-string checks for preset, ECR, PTT and address-book strings. As the validator interfaces are reworked, these calls should state every argument so they still build and keep today's behaviour. The comment on the begin-tone case should also describe how it differs from the end-tone case. Users should see the same validation results and messages as now.

Right now the EMCYTXBEGINTONEDURATION case calls ValidateFieldsBothNotSet with four arguments: uiid, the end-duration field name, recordNumber and the value. The EMCYTXENDTONEDURATION case passes two more, 0 and true. The comment above the begin case says only that the end case "passes two extra arguments", which tells a reader nothing about what those arguments do. DSDBM_MPT_PRESET_CALL_STRING and DSDBM_ADDRESS_BOOK_MPT_DIAL_STRING call DialStrings.Validate with just the messenger and the string. The ECR and PTT preset cases add a single true.

Other parts of the validator surface are changing at the same time. AddRecord and DeleteRecords take an IDbItem, ValidatingByUIID drops ref, and RunFinalValidation returns results. I don't want T8200 to depend on implicit trailing values while those signatures move. So I'll pass every argument explicitly: 0 and false for the begin-tone check, and false, false or true, false for the dial strings. Before writing them I need to check that these values match what the methods currently use when the arguments are left out. If they don't, the behaviour changes quietly. I'm keeping the existing methods rather than adding a separate begin/end helper, because the only differences between the two cases are the other field's name and the final flag. The comment will now say that the end case reverses the two field names in the message.

Other tiers probably call ValidateFieldsBothNotSet and DialStrings.Validate the same way and need the same treatment, so I'll search the project for them. Tests should confirm three things. When both tone durations are set, the begin and end messages name the fields in opposite orders. Preset and address-book dial strings still validate as before. The ECR and PTT strings still apply the behaviour that their true argument turns on.